The engine needs its own descriptors for 2D textures and cubemaps, built the same way as the 3D texture one. The 3D texture descriptor also has to be definable across more than one source file so its members can sit alongside the related texture code, without changing how it behaves.

Today Texture3DVariantDescriptor is declared as a single, non-partial public class. It derives from Elements.Assets.Texture3DVariantDescriptor and implements IEngineAssetVariantDescriptor, IEquatable and IEngineTextureVariantDescriptor. I am adding Texture2DVariantDescriptor and CubemapVariantDescriptor with shared sampling handling. Some 3D members probably belong in a separate file near that code. C# rejects a second declaration of the class unless every declaration carries the partial modifier. So the only change here is marking this declaration partial; the base class, interfaces and CorrespondingAssetType stay as they are. Moving members out through a subclass or extension methods would not work, because equality and the interface members have to live on the type itself.

Every part of the class must agree on accessibility and must not name a conflicting base. Also, no member may be defined twice across the parts, so I still need to check the other declaration. A test should confirm the 3D descriptor keeps its current equality, hashing and combine behaviour after the split.